Card line orientation is represented by a loosely named `Orientation` type with lowercase members such as `horizontal`. It should instead be a clearly named enum in the common enum namespace, so orientation reads consistently and does not clash with other orientation types. Tab-order computation must keep telling horizontal lines from vertical ones.

When the tab-order grid is built, each cell a card line covers gets a `TabOrderCell`. Its type is `TabOrderCellTypes.HorizontalLine` when `cardLine.Orientation == Orientation.horizontal`, and `VerticalLine` otherwise. The start flag is set when the cell's column and row match the line's own `Column` and `Row`. The only thing that changes is the orientation type: `CardLine.Orientation` becomes a `CardLineOrientation` enum in `CyroTix.DefLib.Common.Enum` with a `Horizontal` member. So this comparison must name `Common.Enum.CardLineOrientation.Horizontal`. I qualify it with the namespace rather than adding a using, which probably avoids ambiguity with other enums in this file.

Every other use of the old type has to move as well. That includes the property declaration, serialization, and probably designer code. Those files are picking up `using CyroTix.DefLib.Common.Enum`. An unused static using of `FieldUsages` is being dropped at the same time. A test should confirm that a horizontal line still fills its cells with `HorizontalLine` and a vertical one with `VerticalLine`, with the start flag only on the origin cell. If orientation is serialized by name, changing the member's case could break stored definitions, so that path still needs a look.